On non-Windows hosts, saving the coupon page images, the QR code image and the barcode image for a CF-e SAT receipt fails or writes files in the wrong place. This happens because the paths are built with backslashes. The images should be saved under the intended directories on any operating system, so that printing and sending the receipt work the same way everywhere.

Today the code builds each image path by concatenation. The page images use caminhoImagemCupom plus the key, an index and ".jpg". geraQRCode appends a literal "\" before the key and "_QRCode.jpg". geraBarraChave appends the key and "_BARRA.jpg". Each path is then passed straight to Image.Save or Bitmap.Save. Directory.Exists and Directory.CreateDirectory are called on the base path first. As I understand it, the runtime's file APIs handle the backslash, but GDI+ receives the string as-is. On Linux a "\" is just a character in the file name, so the save either fails or creates an oddly named file in the wrong folder. The returned names (geraQRCode, geraBarraChave, listaArquivosImagemEnviar) would carry the same bad path.

The smallest fix is to normalise each final path right before saving by replacing '\' with Path.DirectorySeparatorChar. On Windows that replacement changes nothing. I could rework every concatenation to use Path.Combine, but the base paths probably come from configuration that already holds backslashes, so replacing at the save site covers those too. The normalised string should also be the one returned and added to the list, so that later readers get the real path. Other Save calls in the project with the same pattern probably need a look. A test should save a QR code on a non-Windows runner and assert that the file exists in the expected directory with the expected name.